The generated Packer diff code no longer builds. The Packer class is split across several partial files, and each of them declares its own copy of the entity bit width and the three scratch lists used for additions, deletions and updates. The calls to each component type's DifferForPack also use the bare type name, which can bind to the wrong thing inside TableSet. I want the per-table diff code to compile again, with each piece of shared Packer state declared exactly once. The packed diff output must stay the same, so clients keep decoding it correctly.

Packer is a sealed nested partial class inside TableSet, and its code is spread over several generated files. Each file opens with the same block: an int _entityBits, a List<uint> _addIds, and List<int> _delIndices and _updIndices. The XML comments on these differ from file to file, and one file declares the lists readonly with inline initializers while the others leave them uninitialized. A partial class cannot declare the same member twice, so this can't compile. The fields mean the same thing everywhere. They are the bit width for counts and positions, and scratch lists that each PackDiff method clears before use. So the fix is to declare them once, not to rename them per file.

I'll take the field block out of every per-table file. These files then hold only the PackDiff methods, which keep using _entityBits and the lists exactly as they do now. The single declaration has to live somewhere shared. That is probably a hand-written or core Packer part, and I still need to check it. The inline initialization in one file matters here. Once that file loses its declarations, the lists need to be created in the shared declaration or in the constructor. Otherwise the first Clear or Add throws. I need to confirm that whatever remains allocates all three.

The second problem is name lookup. Inside TableSet.Packer, a simple name such as CharacterRotation or CircleCollider is searched in Packer's members, then in TableSet's members, and only after that in the namespace. TableSet probably exposes members that share the component type names, and if so the bare name binds to a member, not to the type with the static DifferForPack. Qualifying each call with Aftermath.Common.WorldState removes that ambiguity no matter which members TableSet has. I prefer this to adding using aliases, because aliases would have to be kept in sync across every generated file. It also means I don't have to rename the tables. The types affected include CharacterRotation, CharacterStats, CurrentTarget, CurrentWeapon, DamageMarker, DamageNumber and BoxCollider, plus the grenade, weapon and collider types in the sibling files.

The qualification changes which symbol is resolved, but not which method runs, provided the bare name would have reached the type anyway. The merge logic is left as it is. Both tables are walked together by ascending key. Entries only in the old table become deletions by their position there. Entries only in the new table become additions by their key. Entries with equal keys become updates by old-table position when DifferForPack reports a difference.

One limitation stays. Because the scratch lists are shared, a single Packer still cannot produce two diffs at once. Moving the declaration doesn't change that. I'll keep the one remaining comment about it accurate.

All the per-table files need the same treatment. That covers the grenade, weapon and circle collider files shown, and the others generated the same way, which I should check for leftover duplicate declarations. A test should first show the project builds. It should then pin the merge behaviour with the example from the comments: keys 3, 5, 8 in the old table and 3, 6, 8 in the new, with only 8's value changed. That should give deletions [1], additions [6] and updates [2]. A round trip through the reader would confirm the packed bits are unchanged. A second diff on the same Packer would catch lists that are never allocated or never cleared.